Several small game bugs need fixing. Every word popup and countdown number leaves an empty GameObject in the scene. Countdown numbers also stay after they fade. The last word of each word list can never be picked, and the shuffle never lets an element stay where it is. The letter rack should restart at -3.1 instead of -3.

In wordPop I call Instantiate on a brand-new GameObject just to place the clone at (0.5, 0.75, 0.5). The throwaway argument is never destroyed, so every popup leaves an empty object behind. spawner.finalCountdown does the same thing. I could build the popup straight from new GameObject and set its position myself, but that changes how it gets placed. So I keep the Instantiate call, hold the template in a local, and Destroy it afterwards. Unity's Destroy is deferred, so this is harmless. When a new word starts, I also reset spawner.curRackpos to -3.1 instead of -3.

On the spawner side, getWords currently passes length - 1 to the integer Random.Range, which skips the last word. RandomizeArray uses Range(0, index), which is not a standard Fisher-Yates. Countdown numbers should get heartfrown so they go away after the fade, and its doc comment should mention them. Because the numbers now disappear, the test has to collect GUITexts each second. It should still assert "9" down to "1", all red, with the tick/tock pattern intact.